The Arroyo tester class no longer fits the shared tester interface. It uses platform, model, update-status and registration-status names that the interface does not define, so it does not build against it. Arroyo testers also have to be usable in more setups. Login should work with a private key and pass phrase as well as a password. There should be a way to see each command's raw reply. The scan should remember which answering addresses were not kept. It should also be possible to fetch one stored result by its uuid. These would let the LinkIQ unit be discovered, registered, updated and imported like the other testers.

Today the class logs in with `ssh.Login(m_name, m_password)` in two places, in the discovery loop and in the connect path. It labels found testers as `Arroyo_DTEL_LiQ` / `LiQ_v1`. In `UpdateFirmware` it maps the tester's status 0–8 onto a fine-grained `UpdateStat` set (Reboot, Success, AlreadyLatest, Duplicate, Rollback, Invalid, Skipped, FileWrite and so on). `ReadRegInfo` reports `ERROR_COMMUNICATION`, `OK` and `ERROR_TESTER`. The shared interface names these things differently, as `LinkIQ`, `Good`/`NotNeeded`/`BadFile`/`GeneralFailure`/`FailedWritting`, and `TesterNotConnected`/`Success`/`ReadError`. The other tester classes are probably moving to the same names, so I align Arroyo with them rather than keep a private vocabulary.

The update mapping loses detail. Codes 0 and 1 both become `Good`. Codes 2, 3, 4 and 8 become `NotNeeded`. Code 7 becomes `BadFile`, and 5, 6 and anything unknown become `GeneralFailure`. The one trap is the reboot branch. It used to test `status == UpdateStat.Reboot`, and with 0 and 1 merged that test would also disconnect after a plain success. So the branch has to test `status_info.status == 0` directly. A failed transfer becomes `FailedWritting`, and the early empty-reply and parse-failure returns become `GeneralFailure`. The comments near these lines still speak of Fail, Reboot and FileWrite, and they need a look afterwards.

For login I add one private helper that both sites call. It chooses the key when `m_privateKey` is non-empty and falls back to the password otherwise. Two inline branches would drift apart, and one helper avoids that. The key arrives as text, so I convert it with UTF-8 bytes and pass `m_passPhrase` into `SshPrivateKey`. A four-argument `SetUserCred` overload calls the existing two-argument one and then stores the key and phrase. Existing callers keep password behaviour because the key stays empty.

The other additions are small. A debug flag, set by `SetDebugMode`, logs each command and its reply in `ExecuteCommand` right after `ReadAll`. The output is noisy, so it stays off unless someone asks for it. After the scan loop, `m_ipAddresses` is filled only when it is still null, so only the first scan fills it. It starts from `testerIps`, and the connected tester's `Port` is removed when `m_connected` is true. `TakeCachedRecord` sends `resultGet` with the uuid quoted through `QuoteShellArg` and returns whatever `ExecuteCommand` gives, which may be null.

`CheckScp` opens `m_fileReadBlockSize` channels only when `m_scp` is null and a session exists. Each channel gets the session timeout and the progress handler and is bound to `m_ssh`. `ConvertDate` parses with the invariant culture and returns `DateTime.MinValue` for text it cannot parse. I still need to confirm that nothing else in the class defines helpers with these names.

Edge cases: an empty private key string must still use the password. `m_ipAddresses` is not refreshed on later scans. Firmware codes outside 0–8 must land on `GeneralFailure`. Tests should cover the full code-to-`UpdateStat` table, including 5 giving `GeneralFailure` and 8 giving `NotNeeded`. They should check that only code 0 triggers `Disconnect` and that code 1 unlocks normally. They should check the login path chosen with and without a key, `ConvertDate` on a valid and an invalid date, and that the connected tester's address is left out of `m_ipAddresses`.